The generated client proxy for the vaccination submission web service is incomplete. Its event-based asynchronous calls (cancelling a vaccination, listing vaccinations and sending vaccinations) have no handler signatures, and the listing and sending calls have no typed completion results. The project probably fails to build, or callers cannot subscribe to these completions. I want the proxy to offer the standard completed-event handlers for all three operations, and typed results for listing and sending that return the proper receipt object. This makes the asynchronous path usable the same way as in the other service references.

The namespace TalteTor.WsInvioVacciniWebRef ends with the XML data types and nothing after them. The companion pieces that an event-based SOAP proxy needs are missing: one handler delegate per operation and one AsyncCompletedEventArgs subclass per operation that returns a value. The client class probably already declares events and callbacks that refer to these types by name, so I have to supply them. Another reference in this batch, WsCovidInserimento, gets the same completion pair appended at the end of its namespace.

I am following the shape the code generator produces rather than writing a custom callback or Task-based wrapper. That keeps the file consistent with its siblings and with the GeneratedCodeAttribute stamps, here System.Web.Services 4.7.3062.0. There are three delegates: annullaVaccinazioneCompletedEventHandler, elencoVaccinazioniCompletedEventHandler and invioVaccinazioniCompletedEventHandler. There are two args classes, elencoVaccinazioniCompletedEventArgs and invioVaccinazioniCompletedEventArgs. Each class keeps the raw object[] results and exposes a typed Result that casts results[0] to elencoVaccinazioniRicevuta or invioVaccinazioniRicevuta. I am not adding an args type for the cancel operation next to its delegate. I still need to check that annullaVaccinazioneCompletedEventArgs is declared elsewhere in this file, or the delegate will not compile. Unlike the WsCovidInserimento args class, these classes are not partial. That is fine unless someone plans to extend them.

Result calls RaiseExceptionIfNecessary before the cast. So when the call failed or was cancelled, reading Result throws instead of returning null or a stale value. A test should pin down two things. First, on a successful completion Result returns the receipt instance the service produced. Second, when an exception or cancellation is recorded, reading Result throws. The constructors are internal, so the test probably has to go through the proxy's async method or use reflection. The rest of the project also needs a build check, because the other regenerated references change in the same pass.